The grid column code carries needless clutter: temporaries that are assigned and immediately returned or switched on, redundant casts to IContainer and object, and similar noise in neighbouring column classes. I want it tidied so the code reads plainly and analyzer warnings go away, with no change in how any column behaves.

In this column class the edit-style lookup stores editor.GetEditStyle(context) in a local only to switch on it. GetImageSize builds a Size into a variable and then returns it. The Container getter casts null to IContainer inside the conditional. The text conversion passes GetValue(node) as object, which adds nothing if GetValue already returns object, as it probably does. I can inline the switch expression and the returned Size, drop the null cast because col.Container gives the conditional its type, and drop the as-object cast. Each edit keeps the same evaluation order and values, so behaviour should not change.

The same cleanup is going into sibling columns. The date column's GetEditValue returns base.GetTextValue directly, and ConvertToDateTime returns value without the unbox-and-rebox, which still yields a boxed DateTime. The button drawing calls grid.GetButtonStyle() without the cast to SplitViews, which only compiles if FlyGrid exposes that method, so that needs a check. Existing rendering and editing tests should pass unchanged. Beyond a clean build, no new test is needed.